The path of the per-user settings registry key is written out twice. GetLanguage in the main form hardcodes it, and the AutoRunCmd class keeps its own copy. Both must name the same key, which holds LANGUAGE and AUTORUN, so the path should be defined once, next to the form that reads it. That way the two can't drift apart.

At present GetLanguage opens the settings key under HKEY_CURRENT_USER with a literal path, writable. AutoRunCmd reads AUTORUN from a constant SettingsKey that it declares itself, and its doc comment already describes that key as the one GetLanguage reads. The tests that seed LANGUAGE and AUTORUN use AutoRunCmd.SettingsKey. If either string is edited alone, the autorun lookup or the language lookup silently reads a different key. I'll move the single internal constant onto FrmMain, because the form is the primary reader and both values live under that key. AutoRunCmd then refers to FrmMain.SettingsKey and drops its own copy.

Because the constant leaves AutoRunCmd, every reference to AutoRunCmd.SettingsKey has to move to FrmMain.SettingsKey, including the ones in both test fixtures. I still need to search for any other users. Behaviour stays the same: GetLanguage keeps opening the key writable, and the null-key fallback through the catch is untouched. The existing tests should still pass. The language test sets 2052 and expects Chinese captions, and the autorun test expects its script to run. Together they confirm that both readers use the shared key.